Several test classes each carry their own code for a scratch working folder and for finding a loopback port where nothing listens. This duplication is easy to let drift. The tests should share one helper for both, and each test should behave exactly as it does now.

In this test, after the DongleInfo defaults are checked, I open a TcpListener on Loopback with port 0, read the port the OS assigns, stop the listener, and then assert that ReadDongleInfo on 127.0.0.1 at that port returns False. LibraryTests has its own private FreePort that does the same thing. LibraryTests, ExcelTests and CrystalWindowTests each also create a temp folder, switch CurrentDirectory to it, and delete it in Dispose, which is work TestEnvironment already does. I'll put FreePort on TestEnvironment as a Shared function. That lets this test call TestEnvironment.FreePort without inheriting anything.

I'll also make TestEnvironment.Dispose Overridable. LibraryTests can then inherit it, restore its culture in an override, and call MyBase.Dispose. CrystalWindowTests creates rpt and var under Folder in its constructor, which is fine because the base constructor runs first. The port can still be taken between the check and the connect, but that risk is unchanged. The assertion stays the same, so this test should keep passing unchanged.